In JScrollPane's view-sizing logic, the local that holds the panel's AutoScroll state is named `flag`, so a reader can't tell what it tracks. Rename it so the toggle-resize-restore sequence reads clearly. Behavior must not change.

The method in JScrollPane first adjusts the target size `d` to the client size when needed. It then saves netPanel.AutoScroll into a local called `flag` and turns AutoScroll off if it was on. Next it calls view.SetSize(d), and if AutoScroll had been on, it restores it and calls SetSize again. The logic is fine, but `flag` says nothing about what it holds. The restore line, netPanel.AutoScroll = flag, reads oddly too, since it looks like an arbitrary boolean is being written into the property.

I'm renaming the local to `autoScroll`, after the property it captures. That makes both the conditional and the restore read plainly. I'm not restructuring it, for example with a try/finally around the restore, because the goal is readability only. Control flow stays identical, including the second SetSize call. The variable is local to this method, so nothing else needs to change, and no new test is needed because behavior doesn't change.